The test suite restates many documented figures row by row, so every change to a preset or table means editing several near-duplicate cases. Across the projects, trim the tests down to the ones that pin a rule or an edge case. In the wall settings tests, drop the thickness-per-bond table and the per-format joints, module and course table. This keeps the suite smaller and easier to maintain without losing the rule checks.

WallSettingsTests currently opens with two theories. Wall_thickness_follows_bond_and_thickness_code maps bond and thickness code to the NF figures of 115, 240, 365 and 490 mm, with stretcher and stack bonds fixed at one brick width. Format_sets_joints_module_and_courses applies NF, DF and UK and checks FormatName, Module, CoursePitch, Courses and RealHeight. Both mostly echo tables from the documentation. Whenever a preset changes they must be edited in step with those tables, and they overlap with the engine tests that build real walls. I am thinning the engine, drawing and truss-figure tests in the same way, so these two theories fit the same cleanup. The wizard-rule theory just after them stays, because it encodes a real rule: header bonds need two widths plus a joint to equal one length.

I am deleting the two theories outright rather than cutting them to one row each. A single row of a lookup table adds little over the engine tests, which probably already exercise thickness and format through Build. Before I finish, I still need to check that ThicknessMm, ApplyFormat and the rounding of the default height to whole courses are still reached by some remaining test. If nothing covers the course rounding, one focused case is worth keeping. Nothing in the production code depends on these tests, so nothing else has to change. The remaining suite should still pass unchanged.